The mole enemy script, like several other AI and waypoint scripts, is full of placeholder local names: `@in` for values pulled out of hashtables and action lists, `array` and `array2` for the spawn-point list and its shuffled indices, and a generic `component` reused for two unrelated objects. Reading the spawn-point selection or the attack and wait-action handling means constantly working out what each temporary holds. The locals should get names that say what they contain, with no change at all to behaviour, so the script is easier to maintain and review.

In `AI_ENEMY_MOLE`, `getNextPoint()` reads `EnemyWayPoint.NpcIDHashtable[NpcID]` into an object named `@in`. If it is not already an `Array`, it coerces it through `RuntimeServices.Coerce`, then casts it into `array`. That is converted to ints with `AI_Base.ArrayConvertToInt` and stored in `array2`, which is reassigned from `Utility.Shuffle`, and finally walked to find a usable spawn point for `EnemyWayPoint.Find` and `setWayPoint`. The attack-wait and attack paths repeat the same `@in` coerce-and-cast pattern on `AI_Attack_Wait_Action[action_index]` and `AI_Attack_Action[action_index]`. Elsewhere, `component` holds a `CharacterController` in one place and a `DestroyScript` in another.

The names carry no meaning, so that is the whole problem. `@in` also needs the verbatim prefix only because `in` is a keyword, which is one more sign it was never a deliberate choice. I'll rename by role. The hashtable value becomes `npcPoints`, the cast array becomes `npcPointList`, and the shuffled ints become `pointIdxs`. The two action lookups each become `action`, the controller becomes `controller`, and the waypoint's destroy component becomes `destroyScript`. Sibling scripts get the same treatment in the same pass: `cc`/`v` in `AI_ANIMAL`, `temp`/`arr`/`tempInt` in `WayPointColliderDetect`, `filterNpcType`/`_AI` in `AddWayGroupPoint`, `tmp` in `EnemyWayPoint`, `num` in `AI_ENEMY_BASE`, and `Nway` in `AI_ENEMY_LIFT`. That keeps the naming consistent across the AI code.

One small structural tidy goes along with it. `array2` is declared as null and then immediately assigned. I'll fold that into a single declaration of `pointIdxs` initialised from `ArrayConvertToInt`, and still reassign it from `Shuffle`. The same applies to `AI_ANIMAL`'s zero-initialised vector that is overwritten on the next line. I could go further and replace the object/coerce/cast dance with a helper, or drop the redundant `is Array` check. That would change the shape of the code and risk subtly different coercion behaviour, though, so I'm keeping it to renames. The checks and casts stay exactly as they are.

Scope needs care. `tempArray`, `temp_wait_action` and `temp_attack_action` look like fields rather than locals, since they are assigned without declaration. Renaming them would reach beyond this method, so they stay. The two `action` locals sit in separate branches, and each had its own `@in` there, so reusing the name should not collide. I still need to confirm the enclosing blocks don't already declare an `action`, and that no field called `action` gets shadowed in a way that changes meaning. The same check is needed for `controller` in Start and for `npcPoints`/`pointIdxs` against existing members of `AI_ENEMY_BASE` or `AI_Base`. In `AddWayGroupPoint`, the old local `filterNpcType` had the same name as the static method `EnemyWayPoint.filterNpcType`. Renaming it to `pointNpcTypes` removes that confusion without touching the call.

Every reference must move with its declaration. That includes the debug log lines that print `array2[i]` and the `setWayPoint(array2[i])` call further down the loop body, which is easy to miss because it sits after the lift-point checks. Comments and the Chinese debug strings stay untouched.

There is no behaviour to test beyond "nothing changed". The project compiling cleanly is the main check. Beyond that, a quick run of a mole spawn should still pick a shuffled available point, play attack and wait actions from the action tables, and destroy the waypoint's linked object on first shot. Lift, animal and waypoint-collider behaviour should likewise be unaffected.